LineProjectile has some redundant code. A public field carries an attribute that has no effect on a public field. The visual-effect movement loop re-checks a null condition that the loop already guarantees. I want this tidied so the script reads clearly, with no change in behaviour.

Right now `canKnockback` is declared public and also marked `[SerializeField]`. Public fields are already serialized and shown in the Inspector, so the attribute adds nothing. Dropping it keeps the field public and serialized, which means existing scene and prefab values should survive. In the coroutine that moves the visual, the `while` condition already requires `visualEffectInstance != null`. The inner `if` repeats that same test before setting the position.

That inner check is redundant. Nothing between the loop test and the position assignment can destroy the instance. Any destruction elsewhere happens across `yield return null`, and the next loop test catches it. The existing comment already says the loop stops early for exactly this reason. So I am removing the inner guard rather than the loop condition. This is part of a wider readability sweep alongside other scripts. A test only needs to confirm that the visual still lerps to the target and that the loop exits cleanly if the instance is destroyed mid-flight.